Ledger descriptions that contain accented or special characters come out garbled after conversion, for example Dutch characters like é or ë. The converted temporary file should keep these characters intact so that the imported grootboek data and account names read correctly.

Converteer reads the source file with File.ReadAllLines and no encoding. That means UTF-8 detection, so single-byte Windows-1252 characters in the source are probably turned into replacement characters. It then rebuilds each line as GrootboekNr;Omschrijving;debet;credit; and writes the result with File.WriteAllText, again defaulting to UTF-8. The temp file is later read through a text driver with ColNameHeader=True, and that driver probably expects the ANSI code page. So the bytes can go wrong at both ends: on the way in and on the way out.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write, so the file is code page 1252 end to end. Fixing only one side would still break the round trip. Changing the driver's schema charset instead is the other option, but that would still leave the bad read in place.

On .NET Core, code page 1252 needs CodePagesEncodingProvider registered. This still needs a look, depending on the target framework. A test should take a 1252-encoded input with é in a description and check that the same bytes appear in the temp file.